The scale device class no longer builds against the shared device and editor libraries. Those libraries now use clearer, consistently cased names for device status, measurement units, device type and communication type, and the scale still uses the old ones. The scale should build again and behave exactly as it did before. That covers its defaults, its handling of OPC configuration, and its throttled weight pushes to the iW8 and UseMyScale services. The default unit must still depend on whether the current application is number 5. This matters because every scale-based workflow depends on this class.

The scale class uses enum members that no longer exist under those names. Its fields default `m_PreviousDeviceStatus` to `DeviceStatus.Stopped`. They default `m_MeasurementUnit` and `m_DisplayMU` to `MeasurementUnits.KG` when `EDLibrary.CurrentApplication` casts to 5, and to `MeasurementUnits.FirstUnit` otherwise. The constructor sets `DeviceType.Scale_`. The configuration loader branches on `CommunicationType.OPCNET` to build a `ScaleHardwareOPCCommunication`. The push logic for iW8 and UseMyScale compares `HardwareCommunicator.Status` against `DeviceStatus.Stopped` and `DeviceStatus.Started`. The shared types now call these `Disconnected`, `Idle`, `Kg`, `Tonn`, `Scale` and `OPC`. The sibling communicator's `Stop()` now leaves its status at `Disconnected`, and the display and digital IO editors use `Serial` and `TCPIP`.

I want a name-for-name mapping that changes no logic. "Not stopped" becomes "not Disconnected", and the zero-weight branches that required `Started` now require `Idle`. Recasting the conditions, for example testing for a connected state in a positive form, would risk changing when pushes fire, and this change is not about behaviour. The one-stable-push-per-period counters `m_iW8Scale_Count` and `m_UseMyScale_Count` stay as they are. So do the second-0 heartbeat rule and the `m_PreviousWeight` comparison. For the application check I keep the cast to int and the comparison with 5, because `EDLibrary` is becoming a partial class and `CurrentApplication` is probably declared in another part of it now. The integer comparison works however that enum is qualified.

The `Started` to `Idle` mapping needs a careful look. If `Idle` in the new enum means "running, nothing in progress", the zero-weight and heartbeat paths fire as before. If the communicator actually reports some other value while connected, those branches would go quiet. I need to confirm what the scale communicators assign to their status once they open. Similarly, `FirstUnit` becomes `Tonn`. I should check whether persisted configurations store the unit by ordinal or by name, because either the position or the text may have shifted.

There is also a visible side effect. Both services receive `this.MeasurementUnit.ToString()`, so the unit text sent out changes from "KG" to "Kg", and for the other applications from "FirstUnit" to "Tonn". I need to check whether iW8 and UseMyScale compare that text exactly. If they do, I would have to map the enum to the expected strings explicitly rather than rely on the member name.

Other code has to follow. The remaining device classes, editors and anything that switches on these enums need the same renames. Callers that reached `CurrentApplication` through the old business-objects namespace may need their qualifiers updated, as one editor already does. Any saved XML or database values that hold enum names probably need checking too, so that loading old configurations does not fail.

A test should construct a `Scale` and assert that `DeviceType` is `Scale`, that the previous device status starts as `Disconnected`, and that both unit fields default to `Kg` when the application value is 5 and to `Tonn` otherwise. Feeding the configuration loader an OPC communication type should yield a `ScaleHardwareOPCCommunication`. With a stubbed communicator, the test should confirm four things. A stable non-zero weight pushes once per stable period. A `Disconnected` status suppresses that push. A drop to zero while `Idle` pushes once. An empty scale while `Idle` sends the heartbeat only at second 0.